When a worker books goods into a storage place during a session and then notices the booked quantity is too high, there is no way to take part of it back. It should be possible to reduce what the current session booked for an article on a given place and warehouse, optionally limited to a best-before date and a batch. The reduction should come off the session's most recent receipts first. If the session's receipts there no longer hold enough stock to cover it, nothing should change. The caller should learn the stock those receipts held beforehand.

The receipt list class can already be filled from tWarenLagerEingang in a few ways, for example by pick list, article and warehouse with an optional charge. None of these ties receipts to the session that booked them. It also has no way to lower a quantity once it is booked. A correction within a session therefore needs two things: a query that finds exactly that session's receipts still holding stock, and an operation that takes an amount back from them.

For the query I fill the list from tWarenLagerEingang joined to tWarenLagerPlatz, so the warehouse can be checked through the place. It filters on kSessionID, kArtikel, kWarenLagerPlatz and kWarenLager, and only on rows with fAnzahlAktuell > 0. Following the existing pattern, an empty cCharge means any batch and adds no condition. DateTime.MinValue plays the same role for the best-before date. When a date is given, I compare CONVERT(DATE, dMHD) with dMHD.Date so the time of day does not matter. Sorting by dErstellt DESC, with kWarenLagerEingang DESC as tie-breaker, puts the newest bookings first, and those are the ones a correction should undo. The parameters are always passed, even when a condition is left out. That is harmless and keeps the call simple.

The reduction cannot be a single UPDATE, because the amount may span several receipts. So I walk the list in its order and take min(rest, fAnzahlAktuell) from each entry. Each step lowers both fAnzahl and fAnzahlAktuell, since a taken-back booking should count as never booked, not as consumed. I also update the in-memory objects so the list stays consistent. Rows with nothing left are skipped, and the loop stops once the amount is covered. I check feasibility before any update. The method first reads the total, probably via getMengeGesamt summing current stock, and returns it through the out parameter. It returns false without touching the database if the amount is not positive or exceeds that total. Deleting receipts is not what I want: a partial correction must leave the rest booked. The per-row updates are not wrapped in a transaction here. Whether callers need one still needs a look.

One conversion edge needs care: the entity fields are double while the amount is decimal. I cast each piece to decimal for the comparison and the SQL parameter, and back to double for the in-memory change.

A test should build a list in memory with two receipts holding 3 and 2, in that order. Asking for 6 must return false, report 5 as the previous stock, and send no UPDATE. Asking for 4 must return true, also report 5, and send exactly two UPDATEs with amounts 3 and 1, in list order.